Bulk actions from the reports go wrong. When a report sends "Update Bucket", "Update Percentile", "Update Member", "Update Due Date" or "Update Category", the action dispatcher does not recognise these space-separated names. It quietly returns an empty list, so nothing gets updated. Category updates are also off by one: a TaskCategory Id is the label number less one, so tasks end up with the wrong labels. There is a smaller issue too: the last-to-first iteration over the attachment list should read the sequence in reverse, unambiguously. These bugs matter because users believe a bulk update worked when it did not.

Right now the action dispatcher switches on `actionName` and only matches underscore names, among them "Delete_Task", "Update_Bucket", "Update_Progress", "Update_AssigneTo", "Update_Start_Due_Date_Time" and "Update_Category". The report actions spell their names with spaces and use different words, "Percentile", "Member" and "Due Date". So every one of them falls through the switch, and the method returns its empty result. I'll normalise spaces to underscores once, before the switch. That takes care of "Update Bucket" and "Update Category". For the other three I'll add aliases, "Update_Percentile", "Update_Member" and "Update_Due_Date", each as an extra case label on the existing branch. I prefer this to renaming the existing cases, because callers already using the underscore names keep working.

The category problem comes from a mismatch in conventions. The callers now treat a TaskCategory Id as the label number less one: the other view's list of label numbers adds one to the parsed Id. The dispatcher, though, passes `Convert.ToInt32(c.Id)` straight into `UpdateCategories`, so every label lands one slot too low. I'll add one there so both places agree. The comment describing the args needs to say this as well. One thing still needs checking: whether `UpdateCategories` itself expects label numbers. I assume it does, since the other view passes its list directly to `tw.UpdateCategories`.

The attachment loop calls `attachList.Reverse()`. If `attachList` is a `List<string>`, that resolves to the void in-place method, not the LINQ sequence. I'll call `Enumerable.Reverse(attachList)` so the loop reads a reversed sequence and leaves the list alone. Tests should check that each spaced report name reaches the right update. They should also cover category Ids "0" and "2" becoming labels 1 and 3, confirm an unknown name still returns an empty list, and show that attachments are still added last to first.